On first launch the app opens straight into the main shell, with no way to choose a colour palette or a language, and nothing is remembered between runs. First-time users should pick both before starting. Later launches should restore those choices so the app looks and reads as they chose.

Right now App has a parameterless constructor, and CreateWindow always wraps a new AppShell. Nothing in the app applies a palette or a culture at startup. The choice has to be made at window creation. If StorageService.LoadSettings returns nothing, this is a first run, and the window should host the onboarding page. I resolve that page from DI, so App needs an IServiceProvider injected and probably has to be registered to receive it. Otherwise I apply Palette.Find(settings.Palette) and call Strings.SetCulture with the stored language before building the Shell, so the first render already uses the right resources and texts. Palette.Find falls back to the first palette for an unknown name. An unknown culture name would still throw in CultureInfo.GetCultureInfo.

Onboarding itself saves the settings and swaps the window's page to AppShell. App does not have to handle that step. The OnboardingPage registration in MauiProgram probably still needs checking. A test should start fresh and see onboarding, then pick Crimson and French and tap Start, which should land on the Shell. A second Start should then go straight to the Shell with "fr" as the culture and the Crimson accent applied.